On Android, play events are recorded without saying which radio station is playing, so the stream analytics cannot tell stations apart. The app also has no way to reset the current program or to start a new named program. Play events should carry the radio name, and both program operations should be available on Android.

Today the Android override of RecordPlayEvent takes only the stream URL, an optional duration and an optional offset. When no duration is given, it looks one up with GetDuration. It then passes only duration.Value to _streamManager.RecordPlayEvent, so the station identity is never recorded. I'll add an optional radioName parameter, defaulting to null, and pass it to the stream manager along with the duration. I'm putting it second, before duration and offset. That means every caller that passes duration or offset by position on the shared base signature probably has to be updated. The base class and the stream manager need the matching signature change too.

For the program operations, I'm adding Reset and CreateProgram overrides that delegate straight to _streamManager.ResetCurrentProgram and _streamManager.CreateProgram. The base class has to declare both, and other platform implementations will probably need them as well. A test should check that the radio name arrives at the stream manager, including when it is null, and that the duration lookup still happens when no duration is supplied.